When a report is resumed after a restart, what the flight form filled in before the flight is lost. That covers the airline, aircraft, flight, departure and arrival airports, flight plan and fares. The resumed report comes back without them, so the rest of the flight and the filing work from an incomplete report. These should be saved with the report and restored when it is loaded.

Today the Pirep partial class marks Airline, Aircraft, Flight, DepartureAirport, ArrivalAirport, FlightPlan and Fares as [NotMapped], the same as DataBuffer. They live only in memory. After a restart, LoadLastPirep returns a report with its scalar columns intact but these objects null and Fares empty. These are not entities of the local database, so relationships would be the wrong shape. I want to store each one as a JSON column, using the same pattern MainDbContext already uses for AcarsDataRequest: a small generic Json<T> helper calls HasConversion with DatabaseJson.Options. So I drop [NotMapped] from those seven properties but keep it on DataBuffer. I also update the class comment. The schema then needs the new columns, and how that happens here (a migration or EnsureCreated) still needs a look. I also need to check that FlightPlan and FareCollection round-trip through System.Text.Json with those options.

The test should restart services, load the last report, and check that the airline name, aircraft ident, flight id, EDDM/EDDF airports, plan distance and fare counts of 120 and 10 all survive. For that, FromSearch has to fill the airports and a generic FlightPlan, and the host needs ProfileRoutes mapped so the airport lookups work.